When a player who belongs to an alliance finishes a vanguard fight, he is sent back to the galaxy. His alliance info arrives there with the login data. Setting the league id then reaches the city's alliance view while that view does not exist, and this throws an exception. Alliance members should be able to finish all three vanguard trials and collect the reward without any exception in the game log.

The leagueId setter in UserData calls CityBuildingCtrl.Instance.Alliance.UpdateState() whenever CityBuildingCtrl.Instance is non-null. After a fight the player lands in the galaxy, and the alliance info (2028) comes in with the login data there. In that state the city controller instance is probably still alive, but its Alliance component is null, so the setter dereferences null. Players without an alliance probably never hit this because the existing vanguard test uses a plain account that never joins one. The fix is to also require CityBuildingCtrl.Instance.Alliance to be non-null before calling UpdateState. This is better than catching the exception or skipping the update in the galaxy scene by name. When the city view comes back it should read the current state anyway, though I should check that it does.

For the test, I turn alice into a veteran and have her create an alliance through the UI before the three trials: name, QQ, and a JungongLimit of 0. Then I close the panel and settle on the ground. I capture the game log before login. At the end I assert that alice.AllianceId is not -1, so the alliance path was really exercised. I also assert that the log contains no "Exception", which pins the crash down.